When deleting several parts from the custom part library, choosing "No to All" in the delete confirmation dialog does not work as expected. It skips the current part, and then the dialog pops up again for the next one. "No to All" should stop the deletion so that no remaining part gets deleted or prompted for. Plain "No" should still skip only the current part.

The loop over customLibraryScreen.DrawObject.SelectedComponents shows the confirmation dialog for each part and stores confirmationHandler.Result in result. When the answer is NoToAll, it only does a continue. That moves on to the next index, and the existing comment admits the dialog then shows again. I need to check how a plain No is handled today. It is probably not caught before the deletion code that follows, so it may not skip the part at all.

I'll make NoToAll break out of the loop, which abandons this part and all the rest. I'll add an explicit No branch that continues, so only the current part is skipped. Another option is to have later iterations check result and skip the prompt. But breaking is simpler and makes the intent plain. I still need to check whether any code after the loop, such as a refresh or save, assumes the loop ran to the end. Tests should cover three selected parts. NoToAll on the first should delete none of them and show the dialog once. No on the first followed by a yes answer should delete the other two.